When a RubyGems feed downloads packages from a remote registry and one of the requested gem names does not exist there, the registry returns 404 and the whole download fails. Instead, a missing gem should be treated as having no versions, so the job warns that the package could not be found and still downloads every other requested gem. Other errors should still fail the job.

Right now the version listing in RubyGemsConnector builds the api/v1/versions/{name}.json URL and calls GetCachedResponseAsync. Any HTTP failure, a 404 included, comes out of that call as an exception. The listing is an async iterator, so the exception escapes the enumeration and the downloader probably fails the whole run instead of moving on to the next name. A 404 here only means the registry has no such gem, which is the same as "no versions".

I'll wrap the call in a small private helper. It catches a WebException only when its Response is an HttpWebResponse with status NotFound, and returns null in that case. The iterator then does a yield break on null. Keeping the filter that narrow means timeouts, 500s and parse errors still throw as before. I'll also pass the cancellation token through to GetCachedResponseAsync, since the current call doesn't. I'm assuming the downloader reports an empty result with the "could not be found" warning, but that needs a look. The test should ask for one real gem and one missing gem, expect a "W" status and the message "The package no_such_gem could not be found.", and check that both versions of remote_gem arrived.